The shared test helper class is named JobTests, and its header ties each test to a job in ../shared/JOBS.md. The suite is really one test per thing the game does, played as a player would. Rename the class so its name and header comment say that, and keep every test suite compiling against it.

Today the class holding the shared helpers (Log, Until, Wait, Face, ThrowAndPress) is called JobTests. Its opening comment describes it as one test for each job of ../shared/JOBS.md. The menu rules tests here call JobTests.Log and JobTests.Until, and so do the level, dialog, score, ball and zombie suites. I am moving and renaming the class to PlayTests, and rewording its header as one test for each thing the game does. The name then matches what these tests are: play through play's Host with taps, drags, keys and waits.

I could keep a JobTests alias that forwards to the new class. That would leave the old name alive, so instead I am updating every caller. In this file that means the Log call and the Until call, with the same predicate as before. Nothing about behaviour should change. The assembly-level setting that disables test parallelization stays in the file as it is. The check is that the whole test project builds and the same tests pass. I still need to look for any other reference to JobTests elsewhere in the project.